When a routing is saved, the form freezes before the routing object is built and the operation, resource and property grids are copied into their data sources. If any of that preparation fails, the error escapes the handler's error handling. The form can then stay frozen and the user gets no proper message. Any failure during preparation should go through the same handling as a failed validation or update, so the form recovers and the error is reported. The same gap exists in the other routing add and update handlers, and they should all behave the same way.

The handler takes the form from `businessObjectInfo.CurrentForm`, calls `tmpForm.Freeze(true)`, and then does several steps before it enters its `try`. It creates the routing document with `UdoFactoryClass.CreateDocument(string.Empty, ObjectTypes.DORBEFEN_RTG0) as IRouting`. It looks up three DataTables (`OprRPrDT`, `OprRscDT`, `OprPrpDT`) and their DB data sources (`@DORBEFEN_RTG4`, `@DORBEFEN_RTG3`, `@DORBEFEN_RTG2`). It copies each grid with `DataTableDbDataSourceTools.CopyDataTableToDBDataSource` using the key column lists. Finally it calls `LoadFromForm(tmpForm, true)`. Only after all of that does the `try` begin, starting with `LoadToFormBeforeUpdate`.

So any exception in those steps skips the handler's catch and whatever cleanup follows it. Each step can fail. `Item(...)` throws if a DataTable or data source id is missing. The copy tool can fail on mismatched rows. `CreateDocument` might hand back something that is not an `IRouting`, and then the `as` casts leave a null that blows up on `LoadFromForm`. The form is already frozen at that point. The finally probably thaws it, but that is worth confirming, and the catch is what turns errors into status-bar messages. When either of those is skipped, the screen is left unresponsive and the error goes unexplained.

The simplest fix is to widen the existing `try` so it starts right after `Freeze(true)`. The document creation, the three copies and `LoadFromForm` then sit inside the protected region with the validation call. I considered adding a second try/catch just around the preparation. That would duplicate the error reporting and the unfreeze logic and could easily drift from the main handler. I also thought about moving `Freeze(true)` into the `try`. I am keeping it outside so the freeze still covers all the grid copying, and so the cleanup only ever runs after a successful freeze. The body itself stays as it is: same keys, same empty fourth argument to the copy call, same `LoadFromForm(tmpForm, true)`, same region and comments. The only change is where the code sits relative to `try`.

There is one consequence to check. `tmpRtgUdo` was assigned before the `try`; now it is assigned inside. If the catch or finally uses `tmpRtgUdo`, for example its `ErrorDescription`, it may now be null when creation itself fails. I need to read those blocks and make sure they guard against that. The variable is a field, so it probably still compiles, but at runtime it could be null. The local variables for the DataTables and key lists move into the `try` scope. As far as I know nothing after the `try` uses them, but I will confirm.

The other routing handlers have the same shape. One uses `ObjectTypes.Routing` with a reused `bindFields` list. Another declares separate `SAPbouiCOM` data table variables and calls `LoadFromForm(tmpForm)` without the flag. A third uses `this.`-qualified fields with `columns`, `columns1` and `columns2`. Each gets the same treatment: creation, the copies and `LoadFromForm` move inside their `try`, and their arguments stay as they are. Why this file uses `DORBEFEN_RTG0` as the object type while the others use `Routing` is unclear. I am not touching that here.

For testing, I want to force a failure during preparation. One option is a form where one of the three DataTables is missing; another is stubbing the copy tool to throw. Then I check three things: the form ends unfrozen, the error reaches the user through the handler's normal reporting, and the save does not proceed. A second case should confirm that the normal path still copies all three grids into their data sources before validation, so the stored routing keeps the grid edits.